The generated Caché client proxies, among them the DrasaRex Leistung proxy, declare their method return types through CacheReturnType values such as Status, Integer, String, Binary and Boolean. The client library we are moving to identifies return types by client type ids instead. Until the proxies use that vocabulary they are out of step with the updated library and with the other regenerated proxies. Each call must still declare the same kind of return value it declares today, so the server and the ReturnValue casts keep lining up. Calls, arguments and results must not change.

Every method in this proxy follows one pattern. It sets GeneratedAssembly, gets a CacheMethodSignature from the connection, declares a return type, adds positional arguments, and runs the method. Static methods go through CacheObject.RunClassMethodS against DrasaRex.Leistung.ServerClassName, and instance methods through this.RunMethodS. The result is then read by casting sig.ReturnValue to a concrete wrapper such as CacheStatusReturnValue, CacheIntReturnValue, CacheStringReturnValue, CacheBinaryReturnValue or CacheBooleanReturnValue. The return type is declared by passing a CacheReturnType member to SetReturnType. That is the one place that is out of step: the client library now identifies types with ClientTypeId values, and the other proxies being regenerated alongside this one already make the same switch.

The mapping is one-to-one. Status becomes tStatus, Integer becomes tInt, String becomes tString, Binary becomes tBinary and Boolean becomes tBool. I keep each pairing exact because the cast after each call depends on it. If a Boolean slot were declared as tInt, AdresseIndexExists would probably fail at the CacheBooleanReturnValue cast. I considered adding a small helper or a lookup table that converts the old enum to the new ids. But CacheReturnType is what is going away, so keeping it around as an input would preserve the dependency instead of removing it. Editing the argument to each SetReturnType call in place also keeps this proxy the same shape as the others that receive the same edit.

Several things must not move. The Add calls keep their order and their by-reference flags. The ref id for the two-argument AdresseIndexExists and ArbeitspositionIndexExists overloads stays at argument index 1, where it is read back. Start and end id in %SaveIndices keep their positions, and lockExtent stays fourth. The try/finally release of the signature is not touched. Overloads that differ only by an extra force argument, such as AbteilungGetObject, AdresseGetObjectId and ArbeitspositionGetObject, each get the same return id as their shorter sibling.

This proxy has no void-returning method in the part I am editing, so tVoid is not needed here. In other proxies both CacheReturnType.Void and CacheReturnType.None map to tVoid, so I should check whether anything further down this file declares either before I call it finished. VelleLor also changes its PropertyInfo registrations to ClientTypeId and ClientObjTypeId, and adds a using alias for PropertyInfo. This proxy likely has a metadata block of its own that needs the same treatment. That block is probably where a PropertyInfo name clash with System.Reflection could appear, so I need to look at the using directives there.

I also have to confirm that ClientTypeId resolves through the namespaces this file already imports. If it does not, the proxy will not compile, and the error would point at every SetReturnType call rather than at a missing using. I should also search the whole file for any leftover CacheReturnType reference, because one missed occurrence means the file still depends on the old enum.

A test should call one method of each return kind against a live namespace. IsA checks an int, SaveIndices a status, AbrechnungnrLogicalToDisplay a string, AbteilungGetObject binary, and AdresseIndexExists a bool, including the ref-id overload. Each call should return without an invalid cast and with the same values as before. A compile check that no CacheReturnType usage is left in the proxy assemblies would catch stragglers.